SaveAuthCache currently does nothing, so the shared static auth cache never holds anything. After each successful request it should record the current session state for the device's IP address, including when the session expires. That gives a stored handshake result that later reuse can draw on.

Right now SaveAuthCache has an empty body. The static authCache dictionary, guarded by _authLock, is shared across instances but nothing ever writes to it, and its doc comment says as much. I want the method to take _authLock and store an AuthCache entry under ip. The entry should hold the sequence from EncryptionSession.GetSeqeunce(), the local and remote seeds, serverhash, local_seed_auth_hash and sessionid. Keying by IP and overwriting on each save keeps one current entry per device.

Expiry comes from the timeout cookie named TIMEOUT_COOKIE_NAME. A cookie sent without a path ends up stored under /app, because that is the handshake path. So I look it up against the /app/request URI on ip and port, not the host root. If the cookie is missing, SessionExpire stays unset. I parse its value with int.Parse, which throws if the value is not numeric. I still update the doc comment to say who fills the cache, and that nothing reads it yet.

A test should check three things. After a save, authCache[ip] holds the current seeds and sessionid. SessionExpire is about now plus the cookie's seconds. With no cookie, SessionExpire is left unset.